In the color selection code, some variable names are misleading. The loop over `RoomCreationManager.instance.Columns` calls each item `wall`. The array of materials pulled from a wall's renderer is called `originalRend`, although it holds materials and not a renderer. Rename these so the code reads accurately, without changing behavior.

The first loop fills `_allWalls` from the walls, and the second loop adds the columns' `BaseWall` components to the same list. Both loops use `wall` as the loop variable, so at a glance the column loop looks like a copy of the wall loop. Naming it `column` makes clear it is a separate source.

When all walls are selected, each wall's `rend.materials` is copied into a local array. Every entry from index 1 onward gets the selected wall's color at `_currentIndex`, and the array is assigned back. The local name `originalRend` suggests a renderer, and "original" is wrong because the array is modified. `materials` describes it. I keep the copy-modify-reassign pattern and the loop bounds as they are, since this is only a rename and has no behavioral effect. A test would only need to confirm that recoloring still skips index 0 and applies to walls and columns alike.